In MemoryTimeoutCacheProvider, the private HybridDictionary that holds the cached entries is named innerRequests, though it holds TimeoutCacheItem entries keyed by cache key, not requests. The class comment calls it the cache item dictionary. The name misleads anyone reading the locking and the expiry logic. It should carry a name that says what it holds. Every use across the provider should follow, with no change in behaviour, locking, callbacks or the public API. This belongs to a wider naming cleanup where the same kind of misleading local and field names are being corrected.

The provider keeps all its state in one private HybridDictionary. The constructor creates it. The Count getter, Add, Get, both Update overloads, Remove, Clear, Contains, GetRange, Dispose and the generic query method all use it. Each of those locks on its SyncRoot and then reads or changes it. The values are always cast to TimeoutCacheItem. The XML comment above the field already says 缓存项字典, a dictionary of cache items. The identifier innerRequests says something else, so the name and the documented purpose disagree.

That mismatch is the whole problem. The name probably carries over from some request-tracking context. Here it makes a reader stop and wonder whether the dictionary holds something other than cache entries, for example pending lookups. That matters most in the delicate parts of the class. Remove runs the removed callback outside the lock. Clear runs callbacks while the lock is still held. The Update overload that takes a policy drops the lock and then calls Add, leaving a gap in which another thread can insert the key. Reasoning about those paths is easier when the field's name says "items".

I'll rename the field to innerItems. That matches the comment and the TimeoutCacheItem type it stores. I considered a longer name such as innerCacheItems or cacheItems, but innerItems keeps the existing inner prefix convention and is enough in a class whose only collection is this one. I also thought about wrapping the dictionary in a typed generic collection. That would change the type and the locking surface, which is out of scope for a pure rename.

Because the field is private, the rename stays inside this class. No subclass or caller can reference it, so nothing else has to change for this file to compile. I need to catch every reference, including the less obvious ones. These include the ArrayList copy of Keys in Clear, the Values.Cast chain and the random.Next upper bound in GetRange, and the Clear-then-null sequence in Dispose. A missed one would fail to compile rather than misbehave silently, which makes the rename low-risk. The lock object stays the same instance's SyncRoot, so the synchronization is unchanged. Dispose still sets the field to null after Clear, so a call after Dispose still fails on the null field exactly as before. I'm not fixing that here.

Other files in the same cleanup get similar renames: mySql, sb, g and t, a misspelled treeNodeDate parameter, and a misleading prev in a pool teardown loop. They are independent of this file. I'll keep each one purely mechanical as well.

Behaviour does not change, so existing tests of the provider should pass untouched. If coverage is thin, the useful checks pin the observable contract. Add rejects a duplicate key or a null policy. Get on a sliding entry pushes the expiry forward. Remove returns the item and fires its callback. Clear empties the cache and invokes callbacks. GetRange returns at most the requested number of distinct items. Count reflects adds and removes. Those checks confirm the rename left every path working against the same dictionary.